The element tree still treats button grids as containers: the buttons held by a GuiButtonGrid are pulled out of the top level and listed under the grid's node, just as a group's members are listed under the group. Only groups should nest elements in the tree now, and the tree should no longer depend on the grid's button collection. A button grid should show up like any other element, and group nesting should work as it does today.

Right now tree building has two nesting cases. Every element starts as a top-level node. The pass then walks Root.Items, and for any node whose tag's type is exactly GuiGroup or exactly GuiButtonGrid it calls ReorderTree. After the group handling, ReorderTree casts Parent.Tag to GuiButtonGrid, walks grid.Buttons.Values, finds each button's node with FindNode, takes it out of Root and inserts it at index 0 of the grid node's Items. Any move sets run_more, the foreach breaks because Root.Items has changed, and the pass begins again.

I want to drop the grid case entirely, not keep it behind a flag or a virtual "children" hook. Only groups should own nested nodes, so the GuiButtonGrid branch inside ReorderTree and the matching type check in the caller both go. Group nesting stays exactly as it is, including the exact-type comparison, so subclasses of GuiGroup are still not nested. The restart loop still terminates, because each move takes nodes out of Root.Items and only groups can cause moves now. The summary of ReorderTree still says "group or button grid", and the comment on the loop still says "group or grid". I'll cut them down to groups, and adjust the exact-type note the same way.

Edge cases: if a grid's buttons are also top-level elements somewhere, they now stay at the top level next to the grid instead of under it. I still need to check whether anything else, such as selection sync or drag and drop, expects button nodes under a grid node. A test should pin down that a group's members end up under the group node, that a grid node gets no children from this pass, and that the reorder loop ends.